When a bill has more than one item group, the group sub-lines cannot be tied back to the group they belong to. So each group can end up listing sub-lines from other groups. Each group's nested item lines should appear only under their own group.

This parser fills the GroupLine* arrays (TxnLineID, Quantity, UOM and the rest) for each nested item line. It does so next to the group-level arrays such as GroupTxnLineID, but it keeps no value that says which group a line came from. The class comments say this outright. The consumer that builds group rows loops over every GroupLineTxnLineID and skips only null entries, so it probably puts every group's lines under every group. I'll add a nullable int array, GroupLineGroupIndex, sized like the other GroupLine arrays. When each nested line is stored, I'll write the current group counter into it, at the same slot (ItemCounter1) as the line's other fields. Then the consumer can skip lines whose group index differs.

I'm keeping flat parallel arrays rather than nested per-group arrays. Several other bill parsers and the model classes share this shape, and each of them needs the same allocation and assignment. I need to check that GroupLineCounter here is the group index the consumer compares against, meaning the same index used for GroupTxnLineID. Unused slots stay null, so they are skipped anyway. A test should parse a bill with two groups, each with its own lines, and check that each group row gets only its own lines.